In the Amount Format detail screen, a user can type a row (name, size, sequence) into the grid's new row, pressing Tab between cells and after the last one, and then click into the next blank new row and leave it without typing. That untouched row should not count as an entry. Today it seems to be taken as a real row, so Save either complains or stores a blank detail line. The wanted outcome is that Save reports success and the format keeps exactly the one row that was typed.

The failing path is the grid's new row. Pressing Tab after the last cell moves the current cell into a fresh new row. Clicking into it starts an edit, and leaving ends it without any value. Probably the form's end-edit or row-validation handling treats that as a committed row. Then the save routine either trips over the empty Amount Name, Size or Sequence, or writes an empty detail record. I still need to check which handler commits it and how the save loop walks the grid rows, including whether it skips IsNewRow.

I prefer to treat a row whose cells are all empty as not entered and drop it quietly. The other option is to block the user with a validation message for a row they never typed into, and that punishes a click. A partly filled row must still go through the existing checks, so only the fully blank case gets the lenient treatment. The save loop has to skip such rows the same way, so that the grid and the stored AmountFormatDetail agree.

The test should drive the grid as a keyboard user would. It begins an edit, sets the editing control text, marks the cell dirty, and invokes the non-public ProcessDataGridViewKey with Tab for each of "Lakh", "2" and "1", starting at column 1. It then begins and ends an edit on the next row and clicks Add. It should pin the exact message list, a single "Amount Format has been saved successfully.", and that the detail rows joined to 'Fmt Two' are exactly one, "Lakh 2 1". That rules out both an error dialog and a stray blank row.